On a BitButton, bit 31 cannot be used. Pressing a button that targets bit 31 makes the value negative, the minimum clamp turns it to 0, and every other bit that was set is lost. The indicator for bit 31 also reads the sign bit through an int cast. We want bit 31 to behave like bits 0 to 30: setting it keeps the other bits, and the indicators stay correct.

The base input gauge also overrides the mouse and focus handlers without raising the public events. As a result, MouseDown, MouseUp, MouseDoubleClick and GotFocus never reach subscribers. Those events should fire.

Today TriggerButton builds its flag as the int 1 << BitIndex and combines it with (int)Value. Index 31 therefore gives a negative int, and the constructor's range of 0 to int.MaxValue clamps that to 0. The existing test even records this: with value 5, setting bit 31 gives 0. The paint path has the same narrowness. It computes the mask as an int shift that is then widened to long, and it tests against (int)Value. The BitIndex setter still allows 0 to 31, so the public contract offers a bit the control cannot hold.

I could lower the limit to 0..30, but that shrinks the feature instead of fixing it. Doing the work in long is cleaner. The flag becomes 1L << BitIndex, the value is cast to long in toggle, set and clear, and Maximum rises to uint.MaxValue so the full 32-bit pattern passes the clamp. PushToClear uses ~Flag, which as a long has its upper bits set. ANDing it with a non-negative value below 2^32 still gives a non-negative result, so that path is fine. The paint test switches to 1L << BitIndex against (long)Value as well. The double Value holds uint.MaxValue exactly, so nothing is lost in the conversion. The range-check comment on BitIndex needs rewording, because the reason is now the 32-bit Value range and not int wraparound.

In the base input gauge, OnGotFocus, OnLostFocus, OnMouseDown, OnMouseUp and OnMouseDoubleClick skip the base call, so the Control events never fire. I'll call base first in each of them. While I'm in the paint code I'll also dispose the pens, paths and brushes that are created per paint and currently leak. That includes the path returned by the ButtonOnColor fill, the per-segment SolidBrushes in the seven-segment drawing, and the focus pen.

The tests should pin down several things. A right-click gives 5, and setting bit 31 then gives 2147483653. Switching BitIndex back to 0 should still show the On colour, which proves the lower bits survived. In the press test, the subscribed handlers should record "Down Up". In the double-click test, the handler should be raised three times. In the focus test, GotFocus should fire once.